When a pooled breakable block is re-enabled, it gains one more Animator component every time. Blocks whose name gets no break controller never finish their break wait, so they never hide. Reused blocks should keep a single Animator, and blocks with no controller should hide at once.

Right now BlockDisposable's OnEnable calls gameObject.AddComponent<Animator>() without any guard. Every time the pool re-enables the object, it gets another Animator, and the anim field points to the newest one. Only "width_middle" and the other named block get a controller. The break coroutine loops until GetCurrentAnimatorStateInfo(0).normalizedTime reaches 1.0f. With no controller assigned, that time probably never advances, so the loop never exits and the block never hides. BlockSmite has the same two problems, so I'll fix it the same way.

I'll add the Animator only when anim is null. A reused object then keeps its Animator and just has its controller set again. I could remove the component on disable instead, but keeping it is simpler and avoids churn. In the loop, I'll break right away when anim is null or runtimeAnimatorController is null.

One edge case needs a look: an unnamed block reused after a named one probably keeps its old controller. Tests should check that there is exactly one Animator after several enable cycles, and that an unnamed block hides right away.